When an account can trade Korean (KRX) stocks but not HK/US stocks, the KRX tab still appears, but its order, fill and holding grids are never set up. They should work whenever KRX trading is enabled, whatever the HK/US setting.

Right now initDataGridStockKRX, initDataGridStockKRX_Fill and initDataGridStockKRX_Hold are called only inside the enclosing HK/US branch, next to the AM grid setup, and only when GlobalValues.CanUseStockKRXFlag is also true. initTabPage decides whether to keep the KRX tab from that KRX flag alone. So with KRX on and HK/US off, the tab is shown but its grids are never built. The cause is the nesting. The tab visibility is correct, so I'll leave it alone and make the grid setup depend on the same single flag.

I'll move the KRX block out of the HK/US branch so it sits at the same level as the CanUseStockCNFlag block, guarded only by CanUseStockKRXFlag. I won't add an HK/US check to initTabPage, because that would hide KRX from accounts that should have it. The DataSource binding of dataGrid_GuaDanStockKRX, dataGrid_FillStockKRX and dataGrid_HoldStockKRX to TradeDataManager.StockKRX has the same nesting and needs the same move in its own file. Other KRX-related code still needs a look for the same pattern. A test should cover KRX on with HK/US off, and check that the three grids are built and bound. It should also confirm that enabling both flags still gives working AM and KRX grids, and that KRX off builds no KRX grids.